The jitter buffer accepts RTP packets and assembles frames, but a consumer has no way to take frames back out in playout order. I want frames released oldest-timestamp first once they are complete. If later frames keep piling up behind an incomplete one, it should be given up on so playback does not stall.

Right now the class groups packets into RTPFrame entries in jBuf, a SortedDictionary keyed by the uint timestamp and guarded by listLock. FindEntry locates a packet's frame by timestamp, and GetFrameState reports whether a frame is Ready. Nothing removes a frame for the consumer, so I am adding one virtual read method. Under listLock it takes the first entry of the sorted dictionary, which is the oldest timestamp, and returns null if the buffer is empty. It also returns null if that frame is not Ready and the count is still at or below LookAhead. Otherwise it removes the frame and hands it back.

I only ever look at the head of the buffer. Skipping ahead to a ready later frame would break timestamp order. Counting the pending head itself against LookAhead keeps the rule simple: a pending head is released only when more than LookAhead frames are buffered. Tests should pin three things. Out-of-order arrival still comes out in timestamp order. An incomplete head is held back until a second frame arrives when LookAhead is 1. After that release, FrameCount drops to 1.